On the main menu, the gamepad's A button misbehaves in two ways before the game is complete. Pressing A on Continue loads a level even when no game has been started; Continue appears greyed out and should do nothing. After a language is picked with the pad, the highlight lands on the wrong item instead of Language. Pad behaviour should match what the menu shows.

Today the A handler in TestMenu loads saveGameData.levelToLoad whenever controllerIndex is 0 and no new-game check or language list is open. It never looks at saveGameData.gameStarted, so a greyed Continue still fires. Index 2 opens the ArenaMenu when isGameComplete or Debug.isDebugBuild is true. After a language is chosen at index 0 or 1 while the list is open, controllerIndex is always set back to 3. The test expects Language to be the third item in a debug build before completion, at index 2 counting from 0. So the debug-build arena shortcut is probably out of step with the menu's layout: the arena item is likely not listed before completion, and A on index 2 should reach Language, not ArenaMenu. I'll require isGameComplete alone for the arena. I'll also choose the return index from the same condition, 3 when complete and 2 otherwise, rather than hard-coding a new number.

Tests should pin three things in a debug build before completion. A on Continue loads nothing beyond StartMenu. A on the third item opens the language list, where "Irish" appears. After a language is picked by pad, A opens the list again instead of quitting.